The DDD serializers build the same record key in each section, but the local variables that hold it have names that vary from file to file and say little. In this V007 attachment-08a serializer they are ICO2 and pref2. Elsewhere they are jemcoitlje and preslik, or kod, and a row counter is called rayir. Readers have to work out every time that these are the taxpayer's EDP identifier and the shared key prefix. Rename them consistently across the serializers so the code explains itself. The output bytes must not change.

In this serializer the method casts the root, takes DDD_DDD and its Att08a, and reads the taxpayer identifier from r.GetEdpTaxPayer().Item into a local called ICO2. It then builds pref2 by appending the four-character year of PeriodEnd and the literal "01". Every record begins with pref2: the header line, each of the N5 through N period lines, and the 999 totals line. The name ICO2 suggests a different identifier than the one actually read, and pref2 implies there is a first prefix, which there isn't. Both make a reader stop and check.

The cause is naming only. Behaviour is fine. The sibling serializers give the same two concepts different names (jemcoitlje/preslik, kod, and in the Att07a and Att08a1 files the same ICO2/pref2), so nothing reads consistently. I'm picking edp for the identifier, because it matches the method it comes from and one V009 file already uses that name. I'm picking keyStart for the prefix, because the comments already say it "starts every record in the section."

I could instead pull the key construction into a shared helper, since the identical expression appears in every serializer. That would change structure across many files, and the V005/V009 files call FixedLengthString directly while the V007 ones go through AsciSerializer. A pure rename keeps this change mechanical and easy to review, so I'll leave consolidation for later.

Edge cases come down to not changing semantics. Every use of pref2 has to become keyStart, in the header, all six conditional period branches and the unconditional totals line. If I miss one, the build fails instead of misbehaving, which is reassuring. The comment about PeriodEnd.Value throwing when empty stays accurate, because the expression is unchanged. The trailing whitespace on the edp line is left alone. I'm also not touching the sequence codes, the gap behaviour when a slot is skipped, or the "071002..." control blocks.

The same rename goes into the Att07a and Att08a1 V007 serializers and the V005 Att12/Att13/Att14 files. In the V009 Att13 file kod becomes keyStart and rayir becomes rowCounter. In that file a local edp already exists, so only the prefix is renamed there, and its key expression still calls GetEdpTaxPayer() a second time rather than reusing edp. Tidying that duplicate call is a behaviour-neutral improvement, but it's out of scope here. The remaining serializers probably use similar names and need a look so the whole family ends up consistent.

For tests, the point is that output is byte-identical. A golden-output test for this serializer should feed a Root with a known EDP and PeriodEnd and some of the N-slots filled. It should assert that every line starts with the EDP, then the year, then "01". It should also check that a skipped slot still leaves its sequence-code gap before 999. Running the existing serializer tests before and after the rename and comparing the results would confirm nothing shifted.